In the flight summary code, the step that pulls names out of the PIC, crew and passenger address fields uses two integer variables, `initialsafe` and `finalsafe`, whose names say nothing about their role. One holds the character position where a name starts; the other holds how many characters the name has. Anyone reading or changing this extraction has to work that out from the `Substring` calls. Please give these variables names that say what they hold, and keep the comments in sync. The summary text must come out exactly as it does now.

The block builds `remaku` from up to six address fields: the PIC field already held in `garpicname`, then `crew1nameaddress`, `crew2nameaddress`, `pax1nameaddress`, `pax2nameaddress` and `pax3nameaddress` read from `slqdrd`. For each field, `initialsafe` is set to `IndexOf("#", 0) + 1`, which is the index just past the first '#'. `finalsafe` is the `IndexOf("#")` result searched from that point, which is the distance to the next '#'. `Substring(initialsafe, finalsafe)` then takes the text between the two. After the PIC name, each name is added with a "/" in front, and the result is appended to `retro` after a space.

The trouble is only the naming. "initialsafe" and "finalsafe" read like a pair of start and end bounds, but the second value is a length, not an end index. That is exactly the kind of misreading that leads someone to "fix" the `Substring` arguments into a bug. I am renaming them `chrpos` (the character position where the name starts) and `nchars` (the number of characters to take). With those names, the `Substring(chrpos, nchars)` calls read naturally. The declarations near the top of the block change too, and so do the two explanatory comments that mention the old names. Those comments describe the no-'#' case and the missing-second-'#' case.

I am keeping this a pure rename. The code suggests tidier options, such as a small helper that extracts the name between the first two '#', used six times. The crew2 and passenger branches also recompute `garpicname.IndexOf("#", 0) + 1` inline instead of using the variable just set. Folding all of that together would change the structure of a long method, and it deserves its own review. The goal here is readability with no change in output, so each expression stays the same apart from the identifiers.

The edge cases stay exactly as they are today, and I should not disturb them. With no '#' at all, `chrpos` becomes 0 and the second search runs from the start of the string, so `nchars` is -1 and nothing is added. With a single '#', the second search finds nothing, so again nothing is added. The `chrpos >= 0` guard is always true, because `IndexOf` returns at least -1 and one is added. That guard stays as it is for now. Since `nchars` keeps its value from the previous field when the inner block is skipped, the always-true guard also means it never actually goes stale. Empty fields after the PIC are skipped by the `Length > 0` check.

Nothing else should need to change. Both variables are declared as locals in this block, and every use appears inside this section. Still, I will search the rest of the method for any later reference to `initialsafe` or `finalsafe` before compiling. A leftover reference would fail the build, not silently misbehave. The comments about only the PIC, two crew and first three passengers appearing remain accurate.

A test should pin the summary string produced into `retro`. Useful inputs are a PIC field with two '#' around a name, and crew and passenger fields with names. Add a field with no '#' and one with a single '#', both of which must contribute nothing. Add empty fields, which must be skipped with no stray "/". Also check the order and "/" separators across all six sources. Running the same records before and after the rename and comparing the text gives the direct check that behaviour is unchanged.